The OWC10 event sink methods that carry by-reference arguments (StartEdit, EndEdit, BeforeContextMenu, BeforeScreenTip, the Before* key events and the Command* queries) do not take them as real by-reference parameters. One sink passes them in a `ByRef` wrapper. Another uses typed `ref bool`, `ref string` and `ref int`. Their shape does not match the component's event interface, and the sinks disagree with each other. Handlers should be able to set cancel, replacement tip text, checked or enabled state, and edit values in the usual way, with those values reaching the component. Every sink should expose these arguments the same way.

Today each sink method in this class takes its out-going arguments as a `ByRef` type. Examples are tipText in BeforeScreenTip, finalValue, cancel and errorDescription in EndEdit, the five trailing arguments of StartEdit, menu and cancel in BeforeContextMenu, cancel in the Before* key events and CommandBeforeExecute, caption in CommandTipText, and isChecked or enabled in the checked and enabled queries. The method hands that object to the stored delegate unchanged. The comments rely on the handler writing into it and the value coming back through the same object. That is not how a by-reference event parameter reaches a managed sink. The component's interface declares these arguments by reference, and the sink's signature has to say so directly. Otherwise the method does not line up with the event it is meant to implement.

The fix in this class is to declare each of those parameters as `ref object` and to forward them with `ref` at the delegate call. Then an assignment inside the handler writes straight back into the caller's slot. The plain arguments stay by value: selection, activeObject, accept, x, y, keyAscii, keyCode, shift, command and sourceObject. I also change the comments that spoke of "ByRef wrappers" so they talk about ref parameters. Some other summaries still say "ByRef" in a general sense. That wording still fits the meaning, so I don't need to touch it.

I choose `object` over typed refs on purpose. The other sink already uses real `ref`, but with `ref bool` for DefaultMenu and the command queries, `ref string` for the tip text, and `ref int` for KeyOut. Copying those types here is tempting. But the component passes these as variants. A typed ref would fix the representation on the managed side and might not match what actually arrives. So I move that sink to `ref object` as well, and the two classes end up with one consistent shape. Handlers have to cast or compare the boxed value themselves. That is the cost, but it is the honest one.

The delegate types behind m_StartEditDelegate, m_EndEditDelegate, m_BeforeScreenTipDelegate and the rest must change to match. Each needs `ref object` in the same positions, or none of these calls will compile. Those declarations still need a look, along with every handler that subscribes to them. Code that relied on mutating the wrapper has to switch to assigning its ref parameter. Code in the other sink that assigned a bool or int has to assign a boxed value. Probably some callers compare cancel as a bool today, and those comparisons will need an explicit cast.

There are edge cases. When the delegate is null, the method returns without touching anything, so the component gets back exactly the values it passed in. That matches what the comment on CommandChecked and CommandEnabled promises. A handler might also assign null, or a value of an unexpected type, to cancel or isChecked. With `object` that compiles, and the component decides how to read it. Handlers should keep to the types the component expects.

A test should raise each affected event through the sink with a handler that assigns new values to the ref parameters. It should then check that the caller sees those values afterwards: cancel set in BeforeKeyDown, replacement text in BeforeScreenTip, and initialValue and caretPosition in StartEdit. A second case should leave the delegate unset and check that every by-reference value comes back unchanged. A third should check that the by-value arguments reach the handler in the order the component supplies them.